Z-order values for marker arrows and their labels in the image assistant are hard-coded as 40 and 50. Diagram code scatters similar literal values too. This makes layering hard to reason about and easy to break. Stacking values should be named and defined in one place per component, so related layers stay consistent when one changes.

The marker drawing code currently sets the arrow path's Z index to the literal 40. It sets the outlined label text to 50, and a comment explains that the label sits above the arrow. That ordering lives only in two magic numbers. If someone adjusts one, the relationship silently breaks. The diagram side has the same pattern, with axis, tick, text, curve, dot and limit layers all set by literals. One comment there even warns that two values must be changed together. I want the marker layers to come from MarkerRepository, as zIndexMarker and zIndexMarkerText, the way the diagram code moves to DiagramBase constants.

Keeping the constants on MarkerRepository puts them next to the other marker state instead of duplicating literals at each call site. The existing comment about 50 over 40 names literal values, so it probably needs rewording in terms of the constants. The constants should keep 40 and 50 so nothing renders differently. A test should check that the text's Z index stays above the path's.